Several request methods in this service class keep the formatted request address in a local variable called `convert`. The login-by-credentials call, the member lookup, the class search across clubs and the instructor class search all do this. The name says nothing about what the value is. Anyone reading or debugging these methods has to reread the format call to work out that it holds the full request URL. I'd like those locals to have a descriptive name that matches their role. Behaviour, endpoints, timeouts and request bodies should stay exactly as they are. This is purely a readability cleanup.

Each of these methods builds a URL template, fills it with `String.Format` using `Baselturl` or `Baseplanurl` plus the method's arguments, and stores the result in a local named `convert`. That local is then passed straight to `GetObjectAsync<T>`. The credential `LoginAsync` also passes a timeout of 15000 and a form-encoded body. In the club search, after the call the method sets `result.Status` to `NetworkStatus.Undefined` when the result is non-null but `results` is empty. The name `convert` reads like a verb or a conversion step. It sits next to `url`, which actually holds the template, so a reader could easily assume `url` is the thing being requested.

I'm renaming `convert` to `requestUrl` in the four methods: `LoginAsync(username, password)`, `LoginAsync(memberId)`, the club-based class search and the instructor-based class search. `requestUrl` pairs naturally with the existing `url` template variable. One option is to rename `url` to `template` instead, or to inline the format call into `GetObjectAsync`. I'm leaving `url` alone to keep the change minimal and consistent across methods. I'm also keeping the local rather than inlining it, because the club search's format expression is long and conditional, and a named value helps when stepping through in a debugger.

Each local is scoped to its own method, so the rename cannot collide with fields or other locals. I still need to check that no method in this class already declares a `requestUrl`. Other methods such as `GetUserAsync` and `GetInterests` may use the same `convert` pattern. Those deserve a look and ideally the same treatment for consistency, but the four here are the ones I'm touching now. No format strings, arguments, timeout values or post-call logic change. Everything else in these methods, including the empty-results status handling, stays as it is.

Since this is a pure rename, there is no new behaviour to test. The useful check is that the existing tests for these calls still pass, and that the URLs handed to `GetObjectAsync` are byte-for-byte identical. That includes the optional `&interest_id=` suffix when `interestIds` is non-null and its absence when it is null.